On Windows, the executable path that the report utility returns can be wrong. It comes back as mangled text when the path contains characters outside the ANSI code page, and it comes back cut off when the path is longer than MAX_PATH. Reports then point at the wrong or a nonexistent location. GetExecutablePath should return the full, correctly encoded path no matter how long it is.

Right now GetExecutablePath calls GetModuleFileName through a DllImport declared with CharSet.Ansi. On Windows, that binds to the ANSI entry point, so a path with characters outside the active code page gets lossily converted. The call also uses a fixed StringBuilder of MAX_PATH and ignores the return value. When the name does not fit, the API truncates it and the truncated string is returned silently. I'm switching the import to CharSet.Unicode so the wide entry point is used and the StringBuilder marshals without any conversion.

For length, I don't want to just pick a bigger fixed buffer, since long-path-enabled systems have no practical limit. Instead I rely on the API's contract: when the buffer is too small it returns a value equal to the size it was given. So I loop while the result is at least the capacity, doubling the capacity and allocating a fresh StringBuilder each time. A result of zero means failure, and that ends the loop with an empty string, the same as before. The non-Windows branch is untouched.

A test should check that a normal path still comes back intact. Ideally it would also run the executable from a directory whose path has non-ASCII characters and from a path longer than MAX_PATH, and confirm the result matches the real path.